The purchase confirmation popup does not build. Its call passes options the popup parameters do not accept: a wider right button, a cancel action for the right button, and always showing the faceoff art. The footnote argument name also seems not to match. The store flow should compile and show this popup with the footnote and those layout options.

The purchase screen builds a two-button popup for a product. It passes the title, the message, the cancel text, the formatted price as the right button label and the product art. It also passes CancelPurchase and OnPurchaseAccepted as callbacks, then a footnote, rightButtonGrows, rightCancelAction set to CancelPurchase, and showFaceoffAlways. The constructor of MultiusePopUpParams ends at closeOnClick, so none of those last three named arguments resolves. The footnote argument is spelled footNote, while the constructor parameter is probably named footnote, and C# named arguments must match exactly. So I am adding the three options to the constructor as optional parameters after closeOnClick, with defaults of false, null and false, and storing them as readonly fields. I am also renaming the argument at this call site rather than renaming the parameter, because other callers probably already use footnote.

Because the new parameters are optional and come last, existing positional callers are unaffected. Storing the values is not enough on its own. The popup view still needs a look so that it widens the right button, calls RightCancelAction when it should, and shows the faceoff art whenever ShowFaceoffAlways is set. A test should check that a popup built without these options keeps today's behaviour. It should also check that the purchase popup carries the footnote and the three flags through to the params.